Several shared enums are getting clearer, descriptive English names in place of terse, Norwegian or vague ones. Examples are the auto-sync settings flags, the order type that marks repair (KSO) orders, and the signature types. The finish-order screen still uses the old names and has to follow. Nothing should change for users. Auto-sync after activating or finishing an order, task-status sync, the repair-cause prompt for the main participant, the customer signature before finishing, and the next-action navigation for an order with an active timer must all behave exactly as before.

The finish-order view model reads the auto-sync settings in three places. It checks `AutoSyncInnstillinger.OrderStart` to decide whether the planned finish time is preselected. It checks `OrderClose` and `TaskClose` to decide whether to sync after finishing and whether to sync task status. It treats an order as a repair order when `order.Type == OrderType.KSO`. It requests and recognises the customer signature before finishing through `SignatureType.SignOrder`. The shared types are being renamed, so these references move to the new members: `AutoSyncActivateOrder`, `AutoSyncOrderFinished`, `AutoSyncTaskStatusChanged`, `OrderType.Repair` and `SignatureType.Order_Customer`. The same renames reach other screens, such as the checklist signatures and the pricing origins.

I map each old member to its replacement one for one rather than change any logic. The goal is that every flag test and comparison picks out the same cases as before. One thing needs checking: the renamed flag members must keep the bit values the stored settings integers were written with. `AutoSyncInnstillinger` is cast from a persisted setting, so if a value shifted, sync behaviour would change silently. The same applies to `OrderType.Repair` standing in for KSO in `InitializeRepairCause`. The comment there still speaks of KSO orders, which is fine as a domain term.

The signature change needs the most care. Before, the finish flow used `SignOrder` and the finish validation rule used `Other`, so the two requests had different types. The validation rule now also asks for `Order_Customer`. The result handler here continues the finish only when the type is `Order_Customer` and `HandleResult` is set. So `HandleResult` alone now separates the finish-triggered signature from the one the validation rule opens. The finish flow passes `true` for it. The validation rule no longer passes it, so I need to confirm that the `SingleSignatureParameters` constructor defaults `HandleResult` to false. Otherwise signing from the validation rule would finish the order a second time, and the existing comment warns against exactly that.

Two call signatures shift as well. `NextActionViewModel.NavigationData` is now built with `Context.OrderId, false, null` instead of the order id alone. This probably means the constructor no longer has defaults, and I have to confirm that `false` and `null` match what the defaults used to be. Otherwise the next-action screen could behave differently for the active-timer case. The call to `SetRealStartDateHelper.ShowSetRealStartDateDialog` drops the `onContinue:` name and passes the callback by position. That suggests the parameter was renamed. I need to check that the callback really sits in the third position, so it still runs `FinishOrderImpl` after the real start date is confirmed.

Other screens need the same treatment: the checklist signature types, the menu id for signatures, the salary-code picker button sets, the price-origin values and the address-line right. In each place I check that the renamed member keeps the value the code relied on.

Tests should check the following:
- With the activate-order flag set, the planned time is not preselected; without it, the planned time is checked when a finish date exists.
- The finished and task-status flags trigger full sync and task-status sync the same way as before.
- The repair-cause picker appears only for the main participant of repair orders.
- Only a signature result with type `Order_Customer` and `HandleResult` true continues the finish. A signature opened by the validation rule refreshes the rules and nothing more.